The modal loading accessor stores its freshly instantiated canvas in a variable called `temp`, which says nothing about what it holds. The names should describe the object, consistent with other prefab helpers, so the setup code reads clearly. Behaviour must stay exactly the same.

The `m_Instance` getter in ModalLoading lazily instantiates the "Prefaps/ModalLoading" canvas the first time it is needed. It names the canvas "Loading" and then finds the `ModalLoading` component two levels down with `GetChild(0).GetChild(0)`. It also caches the `Image` on that object in `sprite`. The local holding the canvas is called `temp`, but it is not temporary in any useful sense: it is the root that the comment says gets moved to the front. The sibling password modal has a similar problem, with its `Canvas` called `go`, a name that suggests a GameObject.

I will rename the local to `canvas` here and in the password helper, so the name matches the type and the role. This is a pure rename, so nothing else about the code changes. The notification helper gets a related cleanup: its redundant `as GameObject` casts go away, because the generic `Resources.Load<GameObject>` already gives a typed result. Because behaviour is unchanged, no new test is needed. At most, a check that the getter still returns a non-null singleton is enough.